After the anchor's pile, result and trapezoidal-load members were renamed to clearer names, the callers that regenerate helical plate positions for the last design section still use the old pile accessor. This can leave the build broken or the plate refresh silently failing. The refresh should work again on the renamed accessor.

Twice in this file, in the RefreshOnly path, I regenerate helical plate positions on the first anchor of the last design section. The two calls look up that section differently: one through CountryLookup.DesignSections().GetUpperBound(0), the other through Project3D.DesignSections.GetUpperBound(0). Both reach the pile through the old short member oen and call GeneratePlatePositions(True, ExtraSettings). The anchor type now exposes its pile as MyPile, which other code already uses for GeneralType, Name and X. So oen no longer matches that model. Each call sits in a Try with an empty Catch, so any runtime failure here would be swallowed, and no plate refresh would be reported.

I keep the method and its arguments. I only point both calls at MyPile, the same way the summary-table footing loop will call w.Element.MyPile.GeneratePlatePositions. I am not adding a null check or removing the empty catches in this rename. Other callers of oen, Pile, Results, ALS, myMath and Location probably need the same sweep. A quick test would change a helical anchor's settings in the last section and check that its plate positions regenerate after a refresh.